Reading user registrations or email settings fails when any column in the row is NULL. For example, a settings row with only one or two receive addresses filled in, or a registration with no authorization value, makes the whole query fail instead of returning the data. A NULL in the database should come back as a null value in the corresponding field, and the rest of the row should still be read normally. The method documentation should state this behaviour instead of warning that columns must be non-null.

Both readers copy each column straight into a string property with command_reader.GetString(n). In the user registration query the loop builds an NL4UserRegisterClass from columns 0 through 4: MAC address, user name, password, verify password and authorization. queryEmailSettingData reads the first row only, filling eleven string fields from columns 0 through 10, and its summary comment says plainly that columns must be non-null because GetString is called without IsDBNull checks. That comment names the fault. When the value in a column is DBNull, GetString throws instead of returning anything.

For queryEmailSettingData the summary says it returns 1 if a row was found and 0 for an empty table, no connection or an error. So a NULL column probably ends up in the error path and reports 0, which callers cannot tell apart from "no settings saved". I still need to look at the surrounding catch to confirm. The registration query probably behaves the same way and loses the whole list. Optional fields such as ReceiveEmailAddress2 through 4 are the obvious candidates to be NULL in real data, so this is not a theoretical case.

The fix is to test each column with IsDBNull before calling GetString and assign null when it is NULL. I considered other options. I could coalesce to an empty string, but that invents a value and makes "not set" look the same as "set to blank". I could use an IFNULL in the SQL, but that spreads the policy into the query text and still picks a substitute value. Mapping NULL to null keeps the meaning the database holds, and it is the smallest, most local change. I will apply the same ternary pattern to every column, not only the ones I expect to be nullable. The schema may allow NULL anywhere, and a mixed pattern would leave the next NULL to fail in the same way.

The consequence is that downstream code may now receive null where it used to either get a string or never get a row at all. Anything that calls string methods on these properties, such as trimming an address, parsing SMTP_Port or SendPeriod, or comparing Password with VerifyPassword, needs a look to make sure it tolerates null. I am not changing those callers here. The return value stays as it is: query_result still counts the row once it is read, so a row with NULLs now returns 1 instead of failing. The summary comment on queryEmailSettingData has to be rewritten to say that a NULL column is read as null.

The edge cases are simple. A row with every column NULL should still be added to the list or count as found, with all properties null. A fully populated row must read exactly as before. An empty table must still return 0 and leave the struct untouched.

Tests should insert an email settings row with only the first receive address set and assert that queryEmailSettingData returns 1, that ReceiveEmailAddress2 through 4 are null and that the other fields keep their values. A second test should insert a registration row with a NULL Authorization and check that it appears in the list with that property null while the other columns are intact.